Under Mono, opening the form that holds the language combo box throws, because assigning it the Malgun Gothic font loaded from the bundled TTF fails with FontFamilyNotFound. The combo box should get that font without throwing on Mono, and Windows behaviour should stay the same.

Right now the code adds Malgun_Gothic.ttf from Application.StartupPath to a private font collection. It takes pf.Families[0] and builds fnt2 directly from that FontFamily object at 15.75 points, then assigns it to comboBoxLanguage.Font. On Mono, libgdiplus cannot measure a font whose family comes from a private collection. It reports FontFamilyNotFound, so the setter throws and the form never comes up. I still load the file into the collection, because that is how the family gets registered and named. I then build the Font from fm.Name instead of from fm itself. The size and FontStyle.Regular stay as they are.

One edge case is a machine where the name does not resolve to the loaded face. GDI+ would then likely fall back to some other font rather than throw, which is acceptable for a combo box. A test running on the UI thread, with the TTF copied into the host's startup folder, should construct this form and check that no exception escapes. It can also check that the combo box's font size is 15.75.